When loading the supplier order quote detail fails with any error other than cancellation, the view model's busy indicator stays raised. The screen then looks permanently busy. The busy state should always be cleared once the load attempt ends, however it ends.

Right now the loading code calls AddIsBusy, runs the load inside a try that only catches OperationCanceledException, and then calls RemoveIsBusy after the try/catch. A comment already admits the problem. If the load throws anything else, the exception skips the RemoveIsBusy call, so the busy counter stays incremented and the view stays stuck as busy. The fix is to move RemoveIsBusy into a finally block on the same try. That pairs it with AddIsBusy on every exit path: normal completion, cancellation, or any other exception. Adding a general catch would instead swallow errors the caller probably needs to see, so finally is the better choice, and the now-wrong comment goes away.

Cancellation and a null result behave the same as before. SharedData stays unset and no steps are built. Other exceptions still propagate, but the counter is released first. A test should make the load throw a non-cancellation exception and check that the busy state returns to its prior value. It should also confirm that normal completion and cancellation still decrement it exactly once.